The comments around the PDF layout code contradict themselves. The `offset` field is marked as a line count, although its doc says it holds points. The `insereInstrucao` summary contains the garbled phrase "null-free empty". Both should describe the behaviour correctly so readers aren't misled.

The `offset` field carries an inline Portuguese comment, "offset em linhas", which calls it a line count. Its XML summary says "Despite the note…" and then explains that it is actually the current y coordinate in PDF points, moved down after every draw. A reader has to reconcile two contradictory statements. The cleaner fix is to make the inline note say "pontos" and drop the "despite" framing, so the summary just states what the field is. I'm not changing the field's name or type. Renaming it would touch every draw call for no behavioural gain.

The `insereInstrucao` summary says "Empty or null-free empty text draws nothing". That phrase is meaningless. I'll reduce it to "Empty text draws nothing". The null case deserves a check against the method body before I claim anything about it, so I'm not asserting null handling in the comment. Nothing in the logic changes, and no test is needed.